In StoreController, the field that tracks how far a card slide has progressed carries a name about a "preview" transition. The store has no preview transition. What it animates are the cards, and the related state and settings are already named for cards, such as isInCardTransition and cardTransitionTime. The mismatched name makes the sliding coroutines harder to read and suggests a second, unrelated timer exists. The field should get a name that matches the card-transition vocabulary used around it. Behaviour must stay exactly as it is: the same timing, the same reset, and the same frame accounting.

The class keeps a private float, elapsedTimeSincePreviewTransitionStarts, and two card-sliding coroutines use it. In both, the timer gets the current Time.deltaTime added before the loop. The loop then keeps moving every card while the timer is below cardTransitionTime, yields a frame, and adds deltaTime again. After the loop the cards are snapped to their final positions, the current card is given enlargedScale, the timer is reset to 0f, and isInCardTransition is cleared. One comment notes that the reset happens at the end because the next shift adds onto this field. That is why the value lives in a field and not in a local.

The problem is only the name. Everything around the field already speaks about cards: isInCardTransition, cardTransitionTime, currentCardIndex, allCards. "Preview" is probably a leftover from an earlier idea. It makes a reader wonder whether a separate preview animation shares this timer. I'm renaming the field to elapsedTimeSinceCardTransitionStarts so it lines up with cardTransitionTime. I considered turning it into a local in each coroutine, since every path resets it. I'm not doing that here because it changes structure, and the existing comment deliberately explains the field's lifetime. A rename keeps the change purely cosmetic.

Every use has to switch together: the declaration, the pre-loop increment, the loop condition, the per-frame increment, and the final reset, in both coroutines. Missing one would not compile, because the old name would no longer exist, so the compiler catches stragglers. The field is private, so nothing outside the class should depend on it. Since it isn't marked serialized, a rename shouldn't lose any inspector data, but I still need to check for reflection or string-based lookups elsewhere in the project. The operations stay identical: the same comparison against cardTransitionTime, the same deltaTime accumulation before the first frame, and the same reset to 0f.

Behaviour should not change, so the existing expectations are what a test should pin down. A slide in either direction should finish once accumulated time reaches cardTransitionTime. The timer should be back at zero afterward, so a second slide runs for the full duration. The current card should end at enlargedScale, and isInCardTransition should end false.